The library browser doesn't work off Windows: script folders are found by gluing on a backslash and "Main.sac", so scripts show up as sub-libraries. The row count for the "back" entry is also one too high, which misaligns the menu items that follow it.

Right now a subfolder counts as a script only if `s + @"\Main.sac"` exists. On a platform where the separator isn't a backslash, that path is never right. On a case-sensitive file system, "Main.sac" also doesn't match the "main.sac" the launcher opens with `Path.Combine(path,"main.sac")`. I'll build the path with `Path.Combine` and the lower-case name so the browser and the launcher agree on one file. One side effect: on case-sensitive systems, a folder holding only "Main.sac" will now be listed as a sub-library. The existing lib folders probably need a look for that. On Windows nothing changes.

In the menu, the separator is written with `Write` at full console width, then the "back" label with `Writeln`. `up.LineIndex` currently advances by 3 or 2, depending on whether the separator was printed. Both counts are one more than the rows those writes take, probably because of how the full-width line wraps. So I'll drop them to 2 and 1.

A test should check two things. First, a folder containing main.sac becomes a `ScriptFile` and any other folder becomes a `Lib`. Second, the row mapped to the first item after "back" is correct both with and without the separator.